The OS screen still opens the old print-choice dialog in four places, both after saving or faturando and from the print button. That dialog's A4 entry print uses the old layout. The OS screen should open the updated print dialog everywhere, keeping the faturamento-parcelado behaviour, so users always get the current layouts.

This form opens frmEscolheImpressao from four spots. In the first, the comment says the dialog reads the shared VariaveisPublicas values set above, which must be assigned before ShowDialog. The third is the only caller that passes "sim", and its comment says to keep it distinct from the button path. The fourth is a plain ShowDialog. The newer dialog, frmEcolherImpressao2, routes the A4 entry print to frmRelatorioOS_FolhaA42. It now has a constructor that takes a mode string, documented as "sim" after faturar a OS parcelada from frmOS. So I can swap all four call sites one for one: the three parameterless ones stay parameterless and the "sim" one keeps its argument. The odd spelling "Ecolher" is unclear, but callers have to use it as written.

I leave the VariaveisPublicas assignments where they are, before each dialog opens, since the new form probably reads the same shared state. That still needs a look. A test should check that each path opens the new dialog, that only the faturamento-parcelado path passes "sim", and that the A4 entry button produces the new report.